The slot controller treats the reel blur animator and the slot's symbol views as optional. When the blur animator is missing, spins still run without any reel blur. When a symbol has no matching view, the five-in-row display shows blank icons. Both cases hide a broken scene setup instead of revealing it. The blur animator should be a required part of every slot, and every symbol should have its view. A misconfigured slot should fail clearly instead of playing a degraded round that looks fine.

Right now `Spin` accepts a null `_blurAnimator`. It is only checked for `IsActionEnable` when present. Both reel loops, the `PlayReel` one in `Spin` and the `StopReel` one when spinning stops, carry `_blurAnimator != null` in their loop condition. With no animator they do nothing. `ShowFiveInRow` also checks `symbol < symbols.Length` and puts a null sprite into every icon slot when the view is missing. The doc comment says this outright: without the views the icons stay blank. Each guard makes a configuration error look like working behaviour.

I want the blur animator and the symbol views to be real requirements, so I am removing these guards rather than adding more. `Spin` will simply return while `!_blurAnimator.IsActionEnable`. Both loops will run over `_mainSlot.reels.Length` without the null test. `ShowFiveInRow` will index `symbols[symbol]` directly, and the comment will lose its sentence about blank icons. A missing animator or view will then throw at the point of use instead of quietly degrading. The other choice was to log a warning and keep the fallbacks, but that still ships a slot with no blur or blank icons.

This only holds if `_blurAnimator` is always assigned before `Spin` can run. The setup code probably needs to guarantee that, and I still need to check where the field is initialised and whether scenes or prefabs lack the component. Symbol views must also be children in symbol order, with child i being symbol i. Tests should cover a normal spin that plays and stops blur on every reel. They should also cover a five-in-row for the highest symbol index, showing its real icon on all reels.